Some local variables in the UI code have terse or misleading names. Examples are `fs` for a feature set id, `pool` for a boolean that says whether the pool is full, and `t` for a season. Rename them so the code reads clearly to maintainers. Behaviour must not change.

In SignalFeatureSetChange, `fs` holds `featureSets.single`. The name is then used to index `FeatureSvc.I.bySets`, so it is really a set id. In RecomputeLocks, `pool` sounds like a pool object or a size. It is actually the result of `GetPoolSize(movie.id) <= GetPoolUse(movie.id, featuresPanel.category)`, a flag that is true once usage has reached capacity, and it decides whether `SetLocked` gets the non-selected ids or null. I'll call them `setId` and `poolFull`. The season-icon Set method in another file does the same thing with `t` for a Season, so I'll rename that to `season` at the same time.

This is a pure rename. I keep every expression, including the `<=` comparison and the null passed to SetLocked when the pool isn't full. I also keep the `(bool?)null` branch for the large movie icon exactly as it is. No call sites outside these method bodies are affected because only locals change. A compile plus a quick check that locks and icons behave as before should be enough.